The base-result setup in the collector's runner wiring is hard to read. The runner parameter is called `obj`. The per-run context captured for the queued task is a one-letter `c`. The intermediate app and device JSON objects carry long names that say nothing about their role. Similar opaque names appear in the secondary-server serialisation code. I want clear names throughout so the run-isolation logic is easy to follow and review. Behaviour must stay exactly the same: the same fields collected, the same JSON saved, the same ordering, and the same per-run capture.

Today `addHandlers` takes the test runner as `obj`. It registers the end, error and IP-lookup handlers on it and copies its `TestGuid` into a fresh `JSONResult`. It then builds a new `CollectorContext` from the runner's Server, Config, Client and Location. It captures that context in a local `c` and submits a `CollectorCallable` to the executor. That callable builds the app, device, user, config and start sections and saves the result through the persistence manager. The logic is fine, but the names hide it. `obj` doesn't say it is the runner. `c` is the one variable the comments single out as important, since it is captured at submission so a later `TestRunnerReady` cannot redirect the task. Yet it is the least descriptive name in the method. `toJSONCandidateApp` and `toJSONCandidateDevice` are long, and it is unclear what "candidate" is meant to convey.

So this is purely a naming problem. I'll rename `obj` to `runner`, and `toJSONCandidateApp`/`toJSONCandidateDevice` to `appJSON`/`deviceJSON`, matching how the surrounding code speaks of sections. The captured local becomes `taskCollector`, so it reads as the state this particular task owns. That name is a little loose for something typed `CollectorContext`, but it stands out from the field `context`, and that separation is the whole point. I'm not touching the structure. One alternative the code almost invites is dropping the local and reading `context` directly inside the lambda, since it looks redundant. That would break the documented guarantee. The lambda would read the field when it runs, not when it is submitted, and a newer run could then swap the context underneath queued work. The local copy has to stay a separate variable, assigned before `Submit`.

The rename has edge cases I need to respect. Every use of `c` inside the lambda must move to the new name together. That covers `JSON`, `Server`, `Config`, `Client`, `Location`, the assignment to `Start`, and the return value. A single miss would leave an undeclared name and fail to compile. The lambda also refers to `jsonResult` directly when it sets `Start`. The comment says this is the same object as `json`, so I leave that reference alone rather than "tidying" it. The `Print(false)` calls keep their argument, because compact output is what gets saved. `SaveResult(json)` must stay the last step and this task must still be submitted before the handlers' tasks. The comment notes that later tasks update the saved object, so the ordering matters.

The same cleanup goes to the secondary-servers property in the store data model. In the getter, `jSONObject`, `jSONObject2` and `array` become `serversJSON`, `serverJSON` and `servers`. The setter's `jSONObject` becomes `serverJSON`. The getter still uses empty-string defaults for missing "name" and "sponsor". The setter still puts commas only between elements and still has no null check. Other files with similar names probably deserve a pass too, and I'll check them while I'm in there.

Nothing outside these methods should need changing. All the renamed identifiers are locals or parameters, so no callers are affected. The `addHandlers` signature changes only its parameter name, and it is private. Still, I want a full build to confirm that nothing else referred to these names through reflection or string lookups.

For tests, the value lies in pinning down behaviour that a careless rename could break. One test should start a run and check the saved base result. It should carry the runner's `TestGuid`, and its Config should be built from that run's server, config and client. A second test should trigger a second `TestRunnerReady` before the first run's base task executes. It should then assert that the first task still returns and fills its own context, with the first run's `Start` and JSON. For the secondary servers, a round trip through the setter and getter should return the same names and sponsors. A missing field should read back as an empty string.